The test helper that boots the game hands back a freshly made prefs file path from every start. Each test then has to hold that string and pass it back to simulate the program being launched again. This is clumsy, and it leaves a new temp file behind for every test. I want a plain way to say "start fresh" and "start again, keeping what the last run saved".

The win test also samples the score count-up at one fixed moment, which is fragile timing. It should instead check that the count-up actually animates through several values before it settles on the total.

Today `Play.Start` takes an optional prefs path. When none is given it builds a new path in the temp directory with a GUID in the name and points the `PLAYER_PREFS` environment variable at it. It then resets the engine, seeds Random with 1, sets the ad fill, registers the scenes, loads "Main" and runs for the given seconds. At the end it returns the path. Tests that check persistence keep that string and call `Start(prefs)` again. That threads bookkeeping through every persistence test and scatters prefs files. I'll use one fixed prefs file in the temp directory instead, with two entry points into a shared boot routine. `Start()` calls `PlayerPrefs.DeleteAll()` after `Engine.Reset()` so it begins clean. `Restart()` keeps whatever the last run wrote and always fills ads. The obvious alternative is to keep returning a path and just hide the GUID, but that keeps the plumbing the tests don't need.

One edge case: a shared file means no two tests may run in parallel against it. That is probably already true because Engine is a single global, but it still needs a look at the xunit collection setup. Deleting at the start of `Start` also matters: any test that leaves prefs behind must not leak into the next one. Every call site across the gameplay, component, rules and menu tests moves to `Start()` / `Restart()`.

In the win test, sampling `points` after "wait 0.5" and expecting it in the range 1 to total − 1 depends on exact timing. I'll step the engine 240 times and collect the distinct point values. I'll assert more than 3 distinct values, then that the final value equals the total. The existing checks on the score text and BestScore stay after that loop. That pins down both that the count-up animates and that it reaches the full total.